Loading a savegame in a level does not restore the view: the main camera stays wherever the freshly built level puts it, not where the player was looking when they saved. After a load, the camera should come back to the saved view, so the restored game feels continuous.

Build_Level creates the main camera as a plain GameObject with Camera, CinemachineBrain and Camera_Blender. It is tagged MainCamera, given an orthographic size of 2.5, and set to cull the minimap layer. Nothing marks it for saving, so the savegame code probably passes it by, and a load leaves it at its built position. The savegame panels elsewhere already mark what they want saved by adding SerializedGameObject, as the list's grid does. The simplest fix is to add that component to the camera's constructor list too, rather than writing special code that stores the camera transform.

The camera must still exist before the managers wake, because Sound3DController keeps Camera.main. Adding one component to the same constructor keeps that order, the tag and the other settings. I still need to check how the CinemachineBrain reacts when a load moves its transform. A test should save, move the view, load, and check that the camera is back where it was at the save.